In the call-site lookup inside `_Init`, the flag that records whether the calling method was resolved is named as if it meant an error. This makes the `!err` fallback to "Unknown" read backwards and invites a wrong fix. Rename it so the logic reads truthfully, with no change in behaviour.

Today `_Init` walks a `StackTrace` built with a skip of one frame. Once it resolves `thisMeth`, it fills in `Class` and `Method` and sets `err = true`. The later `if (!err)` block then sets `AssemblyName` to "Unknown" and `AssemblyVersion` to 0.0.0.0. So the flag means "call site found", and its name says the opposite. Anyone reading `!err` would take the fallback as the success path. I'm renaming it to `found`, which fixes the meaning without flipping the boolean. Flipping it would touch more lines and could break the logic.

The logic stays the same: the flag starts false, becomes true only when a method is resolved, and the fallback runs only when it stays false. This is a local variable, so nothing outside `_Init` changes. I'm doing similar naming and magic-number cleanup elsewhere in the diagnostics code. A test should check two cases. A normal call should fill in the real assembly and method. A case where no frame resolves should still give "Unknown" and version 0.0.0.0.